When the chart UI sends a script that holds more than one command, such as a CREATE DATA CHART followed by its DEFINE RELATION on the next line, the whole text goes to the script engine as a single command. Each line should run in order, a failing line should stop the run with an error, and the result of the last line should come back to the UI.

Right now ExecuteChartUIScript only forwards the model to ExecuteMultipleScripts, which handles exactly one command. The chart UI builds a CREATE DATA CHART and the DEFINE RELATION that goes with it as newline-separated text, so that combined text reaches the engine as one command. That is why the relation step does not run properly. I am keeping the engine as it is and doing the splitting in the chart entry point. I split model.Command on '\n' and skip blank or whitespace-only lines, which covers trailing newlines and a line holding only "\r". I set model.Command to each line and await ExecuteMultipleScripts for it, keeping the last result. A null command becomes an empty string, so nothing runs and an empty string is returned. The method has to become async.

This does change the caller's model: afterwards model.Command holds only the last line. Any caller that reads it back probably needs a look. A line ending in '\r' still carries it to the engine, and the engine most likely trims it, but I should check. A test should cover several things: a two-line script runs both commands in order and returns the second result, blank lines are skipped, an exception on the first line stops the second from running, and a single-line script behaves as it does today.